The OSC address tuple and several other tuple fields in MixerMotoru carry names that don't match their contents, or no names at all. For example, the OSC address entry calls the paused-flag address "Komut" and reads it as "oynatim", and callers pull fields out with Item1 and Item3. This makes the polling and metering code easy to misread. Each tuple element should be named for what it actually holds, and callers should use those names, with no change in behaviour.

In the video polling loop, OscAdresleri(g.Katman) is deconstructed as (zaman, oynatim, _). The second address is read with Osc.Ilk, and the reply is treated as a paused flag: g.Oynuyor becomes its negation. So calling it "oynatim" (playback) is misleading. The stored tuple's element names (Adres, Komut, Gelen) don't describe the three addresses either. The metering loop reaches the third element with Item3, and the position lookup elsewhere uses Item1. I'll rename the tuple elements in _oscAdres to Zaman, Duraklatildi and SesSeviyesi. Then I'll use those names at each call site: the local deconstruction, the Osc.Taze meter read, and the Osc.Sayilar position read.

I'm doing this by renaming rather than introducing a record type. Tuple element names are purely compile-time, so nothing about storage or OSC traffic changes. While I'm at it, I'll tidy the other loosely named tuples the same way: _ekHariciler, _aramaDurum, _girdiOnizleme, the MultiViewHucreleri cells (X, Y, W, H, Etiket), and the GecisAnimasyonu.Hesapla result (BasS). Those last two probably also need their return types renamed where they're declared. Any remaining Item-style access to these tuples still needs a search. A build is the main check, plus a regression test that a paused reply of true still sets Oynuyor to false.